Several permission names that callers check against are missing from the permission flags enum in ZALNETIA.Common.Security, so code referring to them cannot compile. Each one needs to exist: some as rights of their own, others as names for rights the enum already has.

The enum is a set of bit flags. The highest right it defines today is AllowTestDelete at 0x100000. After the rights comes a block of other names the callers use for the same rights, such as View = Read and PrivateFilter and Private = AccessOwnOnly. Callers also use names the enum lacks. I read CanAccessTest, CanEditTest, CreateNewSteps, SystemAdmin, Manager, UploadGridData and ReadList as rights of their own. Each gets the next free bit, from 0x200000 up to 0x8000000, so none overlaps an existing flag. Access, Access_View, BasicView, Listing and ViewProject clearly mean reading, so I alias them to Read. CreateFolder, UpdateFolder and FoldersPermission alias to Folders. Making those separate bits would split checks that should behave as one.

The edge cases are bit collisions and the underlying type. 0x8000000 still fits in an int, but the underlying type is not visible here, so it probably needs a look. Private now needs a trailing comma. The aliases sit in the block the comment says is never turned into text, which keeps the string form of the existing flags the same. A test should check that each new right has its own distinct bit and that each alias equals Read or Folders.